The database manager's code is hard to read because many names don't match what they hold. The generic boolean read and write helpers, used for settings like tunnelling, call their value `isAutoLogin`. The column holding the server address is read into `logUrl`. A file writer is called `vs`. There are also needless steps, such as cloning the user id before using it as the decryption key and converting the port to a string when it is probably one already. I want clear, accurate names and simpler code. Stored data, the SQL statements and the results returned must not change.

The manager does several plain jobs. It touches the database file by opening and closing an append writer. It saves a user's id, encrypted password, server URL and port as parameters. It reads users back, decrypting each password with the user id as the key. It also offers generic helpers that insert or read a single boolean column in a named table. These all work. The trouble is that the names mislead. The generic helpers were probably first written for auto-login and then reused for things like `UseTunneringInformation`, so their parameter and local are still called `isAutoLogin`. Anyone reading the tunnelling path would think it touches the auto-login flag.

My fix is to rename and simplify without changing behaviour. In `SetBooleanTableField` and `GetBooleanTableField` the name becomes `value`. In both user-reading loops the third column becomes `serverUrl`, which matches the `@serverUrl` parameter used when saving. The file-touch writer becomes `writer`. In the same pass I drop `(string)userId.Clone()`. Strings are immutable and `Clone` returns the same instance, so passing `userId` straight to `UtilManager.AESDecrypt256` gives the same key. A wider rework, such as merging the two nearly identical read loops into one shared routine, is tempting. I'm keeping it out so this change stays purely cosmetic and easy to review.

The port parameter needs the most care. `Convert.ToString(user.GetPort()) ?? ""` only makes sense if `GetPort()` gives something `Convert.ToString` accepts. Writing `user.GetPort() ?? ""` instead compiles only if `GetPort()` returns a string or another type that can be null. I need to confirm its return type in `UserInformation` before relying on this. If it is a string, the two forms behave the same: `Convert.ToString` passes a string through unchanged, null included, and the `?? ""` fallback is kept.

Some edge cases must stay exactly as they are. `GetBooleanTableField` still defaults to `true` when no row is read, and still keeps the last row's value when there are several. The insert still builds its SQL from `value.ToString()`. The user readers still read columns 0 to 3 in the same order. A related file gets the same treatment: `SetUseTunnering` in the local manager calls its argument `isAutoLogin`, and `verionString` is misspelled there. Both should be fixed so the tunnelling path reads correctly from end to end.

A test should save a user and load it back, checking that the id, decrypted password, server URL and port all come back unchanged, including an empty or null port. It should also round-trip both values through the tunnelling setter and getter, and confirm the getter returns `true` on a table with no rows.